hashPassword allocates a 16-byte salt buffer even when the caller passes a stored salt, then discards it. Its unbraced if/else around a using statement is also easy to misread. It should read plainly and skip that allocation, while producing exactly the same hashes as today.

Today hashPassword always creates a new 16-byte array. When salt is null, it fills that array from RandomNumberGenerator. When a salt is supplied, it replaces the array with Convert.FromBase64String(salt), so the first array was wasted. The null branch has no braces, and its body is a using statement, so the else that follows is hard to pair with its if at a glance. I will flip the test to check salt != null first, decode the supplied salt straight into saltBytes, and keep the 16-byte allocation and random fill inside a braced else. The Rfc2898DeriveBytes call, the 100000 iterations, the 20-byte output and the formatting with passwordHashPrefix and ":" stay the same.

Behaviour must not change. A supplied salt keeps whatever length it decodes to, and invalid base64 still throws from FromBase64String. A test should pin two things: hashing the same password with a salt taken from an earlier result reproduces that result exactly, and a call with no salt yields a 16-byte salt.